Replacing a selected map item with graphics from a stored data block fails when the block holds three or more graphics. The later graphics come out wrong, or the load throws when a copy runs past the end of the buffer. If no replacement cell is produced, the selected item is still removed from the canvas and disappears. Alarm-class elements also get the wrong binding property, so they do not show alarm state. Every graphic in the block should be read correctly, the old item should stay when nothing replaces it, and alarm bindings should follow the element's attribute class.

The loop walks the graphics in alldata. Each header is read at position + i2 * 20 + structLength, and each data block at position + (i2 + 1) * 20 + structLength. After each graphic, structLength is set to graph.DateLength, so it holds only the most recent length. That is correct for the first two graphics. From the third on, the offset leaves out every data block before the immediately preceding one. Headers are then read from the middle of image data, which gives nonsense DateLength values. Array.Copy then either copies garbage or runs past the end of the buffer and throws. The fix is to turn structLength into a running total with +=. The header stride of 20 bytes stays as it is. The existing comment already warns that this must match Marshal.SizeOf(GraphicItem), which I should check but am not changing. I will rewrite the comments so they describe the accumulated offset instead of the single previous length.

The second problem is ordering. RemoveItem(mapControl.SelectItem) runs before the check on cellTempItem != null. When none of the graphics yields a usable cell, the selected item is removed and nothing takes its place. Moving the removal inside the null check keeps the item when there is no replacement. Inside that block SelectItem is still read afterwards for its Key, point and size. Removing it from the canvas first does not clear that reference, so keeping the removal at the top of the block is fine.

The third problem is the alarm binding. In both the DefaultCell branch and the MapCurveView branch, the code casts g.ChildClassID to UiClassID and tests it with IsDerivedFrom against NetworkAlarmClass to decide whether to bind "AlarmClass". The class that decides which property to bind is probably the attribute's class, not the child's, so both places should use g.AttributeClassID. I need to confirm that AttributeClassID exists on g's type and converts to UiClassID the same way. I should also check whether other branches in this method still use ChildClassID for the same decision and should change too.

A test should load a block with at least three graphics of different data lengths. It should check that each decoded graphic matches its source and that nothing throws. That pins down the cumulative offset, because with two graphics the old and new code behave the same. A second test should use a block that yields no cell and check that SelectItem remains on the canvas. A third should use an element whose attribute class derives from NetworkAlarmClass and check that the binding property becomes "AlarmClass".